Several weapon tests no longer describe how the game behaves. They assume the first lord starts with the pistol in the left arm and the second with the rifle. They also assume a shot deals only its weapon's attack, ignoring the lord's own attack power. The tests should match the current loadouts and damage rule. The pistol test should check that a one-handed gun takes whichever arm is free. Expected hit points should follow from the lord's attack rather than fixed numbers, so the tests keep passing when attack values are tuned.

Today the shot test starts the default quiet level and expects the target at 90 after a pistol hit. The comment explains this as the pistol's 15 attack less the target's 5 defense. The missile part expects 70, a flat 30. The pistol test starts lord 1 and expects item 701 in EquipPos.LeftArm. The rifle test starts lord 2, expects 702 across both arms, and expects both pierced targets at 90. The core test expects a blast hit of 1000 - 15 - attack - 20, so it assumes a pistol shot. Every one of these hard-codes the weapon's figure and, except the core test, drops the lord's AttackPower from the damage.

There are two needs here. First, damage now probably adds the wielder's AttackPower to the weapon's attack before defense is taken off, so a fixed 90 or 70 is wrong whenever the lord's attack is nonzero. Second, the starting loadouts are probably swapped in the game data. The rifle, 702, belongs to lord 1. Lord 2 carries the pistol, 701, and holds armour in the left arm, so the one-handed pistol lands on the right arm.

I will not replace 90 with a new constant. I read the lord's attack once through P.GetAttributeValue(CharacterAttributeName.AttackPower) and write each expectation as the formula it stands for. For the bullet that is 100 - (15 + attack - 5). For the missile it is 100 - (30 + attack), with no defense, since the missile target is a plain enemy. For the rifle it is 100 - (10 + attack). The weapon figures stay visible in the assertions, and a retune of the lord's attack will not break them. The core test already subtracts attack this way, so this fits the style the file uses.

The shot test needs a lord who carries the pistol. With the swap, that means StartToQuietLevel(2). The pistol test also moves to lord 2 and checks EquipPos.RightArm. I rename it so it says the pistol takes the free arm rather than the left, and I add a comment about the armour in the left arm. The arm-visibility checks stay as they are: ArmLeft hidden, ArmRight shown. The rifle test moves to lord 1 and still reads 702 from LeftArm, because it spans both arms. In the core test the shot is now a rifle shot, so its base drops from 15 to 10. I reword the comments too: "energy core" instead of "impact core", and a rifle hit instead of a pistol hit setting off the blast. That wording probably matches the renamed core data, but I should still check it against the config.

There are edge cases to watch. attack has to be read after the level starts and before any core is picked up. Otherwise the +10/+20 core bonuses would leak into the plain-shot expectations. In the shot test I read it right after StartToQuietLevel(2), and nothing between there and the missile alters it. In the rifle test it is read after the hits, which is fine as long as no pickups happen before. The defense-5 target only applies to the bullet case, so the formula must keep the -5 there and nowhere else.

What the tests should pin down: each weapon's damage equals its own attack plus the lord's attack, less defense where there is any. A rifle shot pierces, so both targets in line take equal damage. The pistol goes to whichever arm is free. The core blast fires on a rifle hit of the matching damage type.